When the database file has been moved or can't be opened, saving a dossier quietly does nothing for both the dossier table and the revisions/verifications table. The user thinks the work was saved. Instead, each failed save should show its error in a message box, so new entries are not lost without notice.

Today WriteTableDosare and WriteTableReviziiVerificari both gate the save on sh_DBTableExists. That check answers false both when the table is really absent and when the database can't be opened or read at all. In the second case the code just returns or skips, and no exception reaches the catch blocks that show the message box. So a moved or locked database looks like a successful save. Making sh_DBTableExists throw would probably affect its other callers, so I'd rather not change it. Instead, on the false branch of each method, I'll open the connection and run a plain SELECT against the table. If the database is unreachable, that read throws the real error, and the existing catch shows it and does not rethrow. If the table is truly missing, the read also throws, and that failure is also reported rather than silently skipped.

The test should pin down the user-visible result. It starts a new dossier with a project number and an RTP value, loads the revisions table, renames shdgdb.sdf in sh_CaleDBInit, and calls SalvareDosar. A WinForms timer closes each modal form that appears and counts them. The test asserts exactly two, one error box per table.